When "same league only" is ticked, the fundamentals panel breaks whenever the league name matches more than one entry in arr_league, for example 英超 also matching 英超预备队. The query then fails, the failure is silently swallowed, and the boxes keep stale values with no sign that anything went wrong. Separately, a re-query that finds no head-to-head, home or away matches leaves the previous fixture's tooltips, and the earlier head-to-head odds text, in place. Matches from every matching league should count. Empty results should clear the stale details, and a failed query should tell the user.

In the method that builds the ten fundamentals queries, each of the three "same" checkboxes (ckbSameWang, ckbSameZhu, ckbSameKe) adds a league filter to its queries. The filter has the form leagueid=(select pid from arr_league where name_cn like '%name%' or name_ww like '%name%'). Because the subquery sits behind "=", it must return at most one pid. Zero matches simply give no rows. Two or more matches make the database raise an error, and the bare catch at the end of the method turns that into nothing. The user sees some boxes refreshed and others showing the previous fixture, and cannot tell which.

The filter is meant to keep rows whose league is any arr_league row the name matches, so the fix is to compare with "in" in every query that carries this filter: the wangji pair, the jinzhanzhu and jinzhanzhuzhu group-by and list queries, and the jinzhanke and jinzhankeke ones. I also considered forcing one pid with a top 1 inside the subquery, or switching to an exact name match. Top 1 would pick a league arbitrarily. An exact match would drop the substring behaviour the checkbox already promises. "in" keeps the substring semantics, still yields no rows when nothing matches, and is valid in both the Access dialect (the iif expressions) and the server one. The comment above the branch should then say "is the pid of an arr_league row" rather than "equals". The sibling form that builds the same queries in QueryJiBenMian carries the same "=" and needs the same treatment, including its summary comment.

The second problem is stale state when a result is empty. In the head-to-head else branch only txtShangLunDuiZhen is set to "/". An existing comment even notes that the tooltip on txtLiShiDuiZhen is left alone. The home and away else branches likewise set only the text of txtShangYiChang and txtShangYiChangKeDui, so the tooltips on txtJinLiuChang and txtJinLiuChangKeDui keep the earlier list. For home and away I will clear those tooltips unconditionally. Head-to-head is subtler. txtRenQiKeTiaoJieXing probably gets its value from the meetings' odds when rows exist, but it can also hold a value loaded from the saved record. So I will clear both the text and the txtLiShiDuiZhen tooltip only when that tooltip is non-empty, which means an earlier query filled them. If there was no earlier list, the saved value stays.

The third change replaces the empty catch with a MessageBoxEx.Show of "基本面查询失败：" plus the exception message, titled "提示". Boxes filled before the failure still keep their new text and the rest keep their old text. That behaviour is unchanged, but the user now knows the panel is incomplete.

Edge cases include a name matching no league, which should still show zero counts rather than an error, and a name matching several leagues, which should count matches from each. Another is a count box whose value makes the query invalid; that should now surface the message rather than vanish. An empty result that follows a populated one should clear the earlier tooltip, but must not wipe a saved txtRenQiKeTiaoJieXing value when nothing earlier was there.

Tests should add a second league whose name contains the first (英超预备队 with pid 35) and assert that the head-to-head counts still come out. This should run against both the server database and the local Access one. Another test should load a fixture with meetings, then set the head-to-head count to 0 and re-query. It should assert "/" in txtShangLunDuiZhen, an empty txtRenQiKeTiaoJieXing and an empty tooltip. Finally, it should force a failing query, probably via an empty count, and assert exactly one message starting with 基本面查询失败.